On the cross-section tab, once a collection date is entered it cannot be corrected. The only fix is to re-enter the sections. The substructure area also gives no way to reach the project's boring logs, even though the project keeps them and saves them in the .cbz file. Users need to change an existing section date, and to open the boring-log editor from the substructure area.

Right now `InitializeComponent` builds the collection-info group, `gboxXSCollectionInfo`, from these controls: `btnExportXSection`, `calendarXS`, `comboXSDate` and `lblCurrentSectionDate`. Nothing in that group acts on a date that is already picked in `comboXSDate`. I'll add `btnChangeXSDate`, create it next to the other date controls, and put it in that group box so it sits beside the combo and the calendar it works with. For the boring logs I'll create `btnLOTB` here, next to the substructure buttons `btnDuplicateSubItem` and `btnDeleteSubItem`. The split-container layout part adds it to `splitContainer1.Panel2`, after `dataGridSummaryBridgeItems` and `lblSummaryBridgeItems`. Both buttons still need a field declaration, a location and text, and a Click handler. The handler for `btnLOTB` should open the editor on `ProjectLotbs`.

The date change is the harder part. It has to rename the date on every point of that collection. It also has to refresh `comboXSDate` and `lblCurrentSectionDate`, and reach an open Chart window's series and its hydraulics drawing. I need to check what happens when the new date is one that is already in use, and when no date is selected. Tests should pin down three things: a changed date appears in the combo and in the chart series; the file saves and reopens with the new date; and the LOTB button opens the editor on the project's own list.